Shortcuts settings changes are audited under two event types, a separate one for lease-only changes. Anyone filtering the audit log by the enforcement event misses lease edits. All settings changes should be filed under the one enforcement event type, and severity should still tell a kill-switch flip from a lease-only edit.

Today ShortcutsAudit.Settings builds an AuditEvent whose EventType depends on whether EnforcementEnabled flipped: EnforcementToggled if it did, SettingsChanged if only the lease moved. Severity follows the same test, Warning on a flip and Information otherwise. So the settings are split across two types, and a lease-only change never shows under the enforcement filter. I'll always file the event as EnforcementToggled. The flipped check stays in use for Severity, so a flip still stands out by its Warning level. The OldValue and NewValue strings already carry both EnforcementEnabled and LeaseDays, so nothing is lost by the merge. The doc comment needs a rewrite to say this.

With nothing producing SettingsChanged, I'll remove that constant and its "Shortcuts.Audit.SettingsChanged" registration from ShortcutsAuditEvents. Any other references, such as localization resources, probably need a look too. The admin test currently looks for the "Shortcut lease changed from 14 to 30 days." text under shortcuts.settings-changed and asserts that it is absent from enforcement-toggled. It should now expect that text under shortcuts.enforcement-toggled.